Several local variables across the EWF library have short or cryptic names, such as num, f, p, s, g_datacount, lvfVolumeSection, cs, kib and numberberRead. This makes logic like segment extension generation and chunk reading hard to follow. Rename them to descriptive names without changing any behavior.

In GenerateExtension, segmentIndex becomes a one-based number. Numbers 1 to 99 produce the first letter followed by a two-digit, zero-padded number. Numbers from 100 up to MaxSegmentCount map to three letters. The last letter is (i % 26), then the middle letter, then the first letter is shifted by the remaining quotient. The names num, f, p and s hide which letter is which. I rename them segmentNumber, firstLetter, lastLetter and middleLetter. I keep i as the running offset, because it is mutated by repeated division and a longer name would add nothing.

The same cleanup applies elsewhere: fileHeader1 becomes fileHeaderEnd, q becomes line, g_datacount becomes bytesRead, cs becomes roundedChunkSize, and kib becomes ewfChunkSize, since it holds bytes, not KiB. The comments referring to the old names need updating too. This is purely a rename, so no arithmetic, bounds or format strings change. The existing tests for the extension mapping (E01, E99, EAA, EZZ, FAA) and for read lengths should still pass unchanged.